The controller that fetches rendered slide attachments hard-codes the loopback address and port of the local Python service, duplicating the address the services layer already defines. Every call should take the address from one place, so changing the host or port needs only one edit.

Right now the attachment action builds its request URL from a literal loopback address on port 8051, followed by the render_slide_attachment path and the id, fn and attachmentType query values. The services class keeps the same address in its BASE_URL constant, yet even there the iam POST spells the address out again. Its comment even admits that InstantAnalysis writes the address out in full. Any port change would have to find every copy by hand, and a missed one would fail quietly at runtime.

I will make the controller build the URL as BASE_URL plus the path, and have the iam call use the constant too. Then I can drop the sentence about InstantAnalysis from the comment. The services constant has no access modifier, so it is private. I still need to check which BASE_URL the controller actually resolves to, probably a constant of its own with the same value. Only the host part changes; the path and query string stay exactly as they are. A test should confirm that both requests target the same address as before.